The cache service contract cannot be hosted or have its metadata generated. Three `GetDictionary` overloads share a single WCF operation name, and WCF rejects that. Each overload needs its own operation name so the service starts and clients can call all three lookups.

The contract in Mellatec.Cache.Contracts declares three `GetDictionary` overloads. One takes a `Dictionaries` name, one takes a name plus a language, and one takes a `Guid` uniqueId plus a language. Each is marked with a bare `[OperationContract]`, so WCF names every operation after the method. That produces three operations called "GetDictionary", and WCF throws when it builds the contract description because operation names must be unique. I could rename the C# methods, but that breaks every caller in code. I'd rather set the `Name` property on each attribute, which leaves the .NET signatures as they are and gives each operation a distinct wire name.

The wire names become GetDictionaryByName, GetDictionaryByNameAndLanguage and GetDictionaryByUniqueId. Existing generated client proxies or config that refer to the old wire name probably need regenerating, and that still needs a look. A test should open a host, or build a `ContractDescription`, for this interface without an exception. It should also confirm that each of the three overloads reaches the correct server method.